The host's keyboard handling and the gamepad menu shortcut have no tests that pin them down. Developer-only keys such as P should count only in dev mode, while F1 works everywhere. Alt+Enter must never reach the game as an Enter press, and that holds even when Alt is released before Enter. On a gamepad, pressing Back and Start together should open the menu once, not on every frame they stay held. B and A should map to back and choose. Tests are wanted so these behaviours cannot quietly regress.

The host already separates its own keys from the game's input through HostKeys and MenuInput. HostKeys.Pressed takes the key, the current and previous keyboard states and a dev flag. GameKeys filters the keyboard state the game sees. HoldEnter tracks whether an Enter that began as part of an Alt+Enter chord is still held. MenuInput.Opens compares the current and previous gamepad states, and MenuInput.Commands turns keyboard and pad states into menu commands. None of this is covered by the window tests yet, so I am adding two focused facts next to the existing menu-state tests.

The awkward case is the Alt+Enter chord. If the user lets go of Alt first, the next frame looks like a plain Enter. A naive filter that only strips Enter while Alt is down would then hand the game a fresh Enter, and it could confirm something by accident. So the test threads a hold value through HoldEnter. It starts from the chord frame, then checks that a following Enter-only frame is still hidden. An Enter with no prior chord must still pass through to the game. For dev keys I check P both ways, and I check that F1 reports a press without dev.

For the pad, the point is edge detection. Opens must be true when Start joins an already held Back. It must be false when both were already held, otherwise the menu would reopen every frame. Commands with B and A pressed on an otherwise empty pad should give Back then Choose, in that order. Building GamePadState needs Vector2, so the file needs the Microsoft.Xna.Framework using.